When a task action is created from a template, its draft status is set with a bare literal 10. The same kind of unexplained numbers appear for task assignment types elsewhere. Readers have to guess what 10 means, so the code is hard to review. The intent should be stated by name.

The template-creation code in this repository has two branches. One copies an existing action by ActionID. The other builds a "New Template of …" action. Both reset the task action to a fresh state: a new task_action_id from template.CurrentActionID, empty Tasks, Targets and SelectedTreeNodes lists, and status set to 10. The 10 is meant to be the draft state, but nothing in the code says so. I'm replacing both assignments with a named TaskActionStatus.Draft value cast to int. I keep the cast because the status column is stored as an int and the entity is unchanged. Only the name is different; 10 is still stored.

The services code compares assignment_type against 10 and 20. Those checks move to TaskAssignmentType.Direct and DropBox in the same pass. I need to confirm that Draft really equals 10 in the enum, or persisted rows will stop matching. Other places that set or read status with bare numbers probably need the same treatment. A test should check that both template branches still produce an action with status 10.